The generic "add action" designer command stores the element, filter and check flag it is given, but running it adds nothing to the page. It should add an action of the requested type for the filter to the current page, creating a page if none is selected, and focus the new action in the tree. When check is set, it should skip pages that already have an action for that filter.

Today the constructor only records _element, _filter and _check, and ExecuteCore does nothing useful with them, so the designer commands that go through this class never produce an action. I'll override ExecuteCore. It uses Designer.GetPage() and falls back to Designer.AddPage(). If there is still no page it returns early and leaves Result unset, so the caller sees a failure. The filter is _filter when one was given, otherwise Filter.Create(_element). When _check is set, page.Actions.FindByFilter(filter) finding a match stops the command before anything is created.

The action comes from Designer.Configuration.CreateAction<T>() rather than new T(), which probably keeps any setup the configuration does. I keep the action and its list in _action and _actionList, probably so undo can take the action back out. Focusing it needs TreeControl.GetAbstractObjectTreeItem, which means importing the Core.Tree namespace. Tests should cover these cases: page creation when none is selected; the check skip, which must leave Result false; building a filter from the element when none is passed; and that the focused node is the new action.